The Android screen tests each carry their own private copy of the same helpers: walking the view tree, finding the shown views and the current page, reading texts, and tapping a text like a finger would. The copies already drift apart; the schedule tests, for instance, read narrow spaces in times as spaces and the contact tests do not. The contact tests also just wait for idle at the start and assume the conference screen is on top, so they depend on whatever earlier tests on the shared host left open. Share one user's-eye view of the app across the tests, and have every contact test start from the conference screen.

Today the contact screens test class defines its own Descendants, Shown, Page and Texts, plus two overloads of Tap. Tap(string) finds the first shown TextView with that text. It then climbs the parents until it reaches a clickable view, which it clicks, or a row of an AdapterView, which gets an item click. Tap(int) clicks the first shown view with that id. The schedule tests hold nearly the same code under other names: a Click(View) that does the climbing and a Tap(string) built on it, with a Texts that returns a List and replaces '\u202F' with a space. A new shared static class, Phone, now holds one version of these helpers. I will drop the contact class's copies and bring Phone in with a using static directive.

One thing needs care. If the class keeps a method named Tap, C# member lookup finds that method group in the class first and never looks at the statically imported Tap(string). Every Tap("Speakers") call would then fail to compile against Tap(int). So the id overload cannot keep the name. I rename it to TapId and keep it local, since only these tests tap by resource id. The calls on contact_list_email_icon, contact_phone, contact_list_sms_icon, contact_add_icon and contact_favorite_icon change to TapId. Its body stays the same: the first shown view with the id gets PerformClick, then RunUntilIdle.

Next is how each test starts. All three tests sit in the "Android host" collection and share one host. Each starts with AndroidHost.RunUntilIdle(), and two then tap "Speakers" or "Networking list" as if the conference menu were already in front. That holds only if no earlier test left another activity on top or closed the app. Phone.ToMenu opens the app if no ConferencePresentationView is among the activities. It then goes Back until the conference screen is current, running until idle in between. I use it in place of the bare idle wait in all three tests, including ATrackShowsItsSessionsAndItsHosts. That test does not tap the menu, but it posts ShowSelfCommand and then reads Page(), which casts the current activity to ConferencePresentationView. So it needs that screen on top as well.

I considered the lighter fix of moving the helpers into a base class. Both test classes would then inherit them, and the contact class's Tap(int) would simply overload the inherited Tap. But the helpers hold no state, xUnit classes gain nothing from inheritance here, and the schedule and docs tests already move to the static class. One mechanism is simpler, and the small cost is the TapId rename.

Some edge cases change behaviour slightly. The shared Texts also turns narrow no-break spaces into plain spaces. The contact tests only check names and labels such as "Attendee" with Assert.Contains, so that should not matter, though any text with a time in it would now read with an ordinary space. Shared Tap goes through Click, which climbs from the TextView exactly as the old contact Tap did, so "anna_dev" and the menu rows should still land on the same targets. Texts still returns an IEnumerable, so the contact assertions compile unchanged.

The tests themselves pin down the result. The speaker list still shows the SpeakerListView and hands a VIEW intent to another app. The attendee card still sends DIAL, VIEW, VIEW and INSERT in that order. A track still shows its sessions and hosts. Each should now pass in any order within the collection, and I should check that a run after the schedule or docs tests still starts on the conference screen.